The tooltips on the Repairs and Crew toolbox buttons name the wrong keys. Repairs says "Hotkey: R" and Crew says "Hotkey: W", which probably no longer match the actual bindings. Players who trust the tooltips press the wrong key. Both tooltips should name the keys that really open these panels, Q for Repairs and E for Crew.

Each button's behaviour comes from its Hotkey property. `_repairBtn` uses `Inputs.RepairOpenClose` and `_crewBtn` uses `Inputs.CrewOpenClose`. The tooltip text is a separate literal string that just names a key. The binding and the tooltip are not linked, so a remap of the keys to Q and E would leave the strings with their old letters. I still need to check where those `Inputs` entries are defined to confirm they now map to Q and E. The fix itself is a text change. I keep the "<b>Title</b>\n\n...\n\nHotkey: X" format and replace only the letter.

A more robust fix would build the hotkey letter from the `Inputs` binding so the tooltip follows any remap. That would mean finding out how the binding exposes a display name, which is more than this bug needs. I'm keeping it to the string edit. Still, the other toolbox buttons in this file may have the same drift, so I'll check their tooltips against their bindings. If there's a test, it should assert that each tooltip's hotkey letter matches its button's bound input.